The digital-signature demo form has a button whose identifier suggests it gets and decodes biometric data from digital-signature fields. What it actually does is count the fields: its Click goes to ButtonCountDigSigFields_Click, which reports overall, signed and empty field counts. The name is easily confused with the real ButtonGetandDecodeBioData button next to it. That misleads anyone reading the designer code, and it misleads tests that drive the form by control name. The button's identifier and control name should say what it does, and they should match the sibling memory-based demo form.

In the designer code, the form declares a Button field named ButtonGetandDecodeBioDatafromDigSigFields. It gives it the same Name string, applies resources under that key, adds it to Controls, and wires its Click to ButtonCountDigSigFields_Click. The behaviour is correct, but the identifier describes something else. It also nearly duplicates ButtonGetandDecodeBioData, which really handles biometric data. It looks like the name was carried over from an older button and never updated when the handler became a counter.

I want a clean rename, so the field, the Name string, the resource key and the designer comment all become ButtonCountDigSigFields, in line with the handler name. Another option is to leave the field alone and change only the visible text, but that keeps the confusion in code and in any lookup by control name, which tests rely on. I'm renaming rather than adding a second button, since one control with one meaning is all that's needed. Click stays wired to ButtonCountDigSigFields_Click, and the control's place in the Controls.Add order stays the same.

There are knock-on changes. ApplyResources now looks up "ButtonCountDigSigFields", so the form's .resx entries (location, size, text, tab index and so on) are probably keyed by the old name and need renaming too. I still need to check every localized resource file. If I don't, the button silently gets no layout or text, because a missing resource key just doesn't apply. The sibling memory demo form uses the same old name and should get the same rename, including the summary comment on its handler that names the wired button. Any other code that refers to the old field still needs a search.

The tests click controls by Name string, so they have to switch to "ButtonCountDigSigFields". These include the licence-refusal test, the count test that expects "Overall DigSig Fields found: 2", "Signed DigSig Fields found: 1" and "Empty DigSig Fields found: 1", and the loop over all document buttons. Those tests should confirm that the renamed control is still findable by its new name and still runs the counting handler. If the resources had failed to move, a check that the button keeps non-empty text and its expected size would catch it.